The test for the Cfeinbox settings form only checks that a blank UCFE host shows "Falta ingresar UCFE HOST" and that a later valid save is written. It does not check what is on disk after the refusal. A refused save might still overwrite the stored host, and the test would pass anyway. The test should prove that a rejected save leaves the earlier host in place.

Right now the test runs the form on its own thread. It sets bufferTextBox to a single space and clicks saveButton, collecting the messages in refused. Then it enters "ucfe.despues", clicks again, and after the thread finishes it reads the folder and asserts the new host. Because the only read happens at the very end, the second save always hides whatever the first click wrote. A form that shows the warning and saves the blank value anyway would still pass. The earlier value in the setup is "ucfe.antes", so that is what the file should still hold after the refusal.

I'll read the file with Read(carpeta) inside the thread, right after the refused click and before the second Set, and keep HostUcfe in a local. The assertion runs outside the thread, after the error check, so any failure is reported on the test thread and not lost inside the worker. That pins the invariant down: no write on refusal, then the valid value written.